The MIDI reader hands back a note-on with velocity 0 as a NoteOn event, even though the MIDI standard treats it as the end of the note. Many files end every note this way, often under running status, so anything that consumes the events has to notice the zero velocity or it treats each release as a new note. I want these events read as the note-off of their channel. The running status must still be the note-on, so a later data-only note-on under the same status is still read as a note-on.

Right now the channel-message branch of the track reader reads data1, reads data2 unless the command is 0xC0 or 0xD0, and adds a MidiEvent built from the raw status byte. So a 0x91 with velocity 0 comes out as command 0x90 and ToString reports NoteOn. Nothing downstream can tell it apart from a real note start except by checking Data2, and every consumer would have to repeat that check.

I want to fix it where the event is built. When the command is 0x90 and data2 is 0, the event gets the status 0x80 with the original channel nibble, (0x80 | (status & 0x0F)). The status variable itself stays untouched. That matters for running status. If I rewrote the running status to a note-off, the next data-only event, which in the file is a real note-on with a non-zero velocity, would be turned into a note-off. Only the event that gets stored changes; the reader's notion of the current status does not. Data1 and Data2 stay as they were, so the converted event keeps its note number and a velocity of 0. Explicit 0x80 messages pass through as before, and non-zero note-ons are unchanged.

The MidiFile summary says what kind of event each message becomes, so it should also say that a velocity-0 note-on is read as a note-off. I should also check whether any gameplay code matches on note-on with zero velocity. That code would now receive 0x80 events and probably needs a look.

The model test's second track has to exercise the tricky case. After the first 0x91 note-on, I replace the running-status note-on of 62 with one at velocity 0. It is followed by another running-status note-on of 60 at velocity 100 with a delta of 128, and then an explicit 0x81 note-off. The expected event list grows by one. Commands become C0, 90, 80, 90, 80, B0, F0, FF, and every channel message stays on channel 1. The Data1 and Data2 lists for the first six events pin down both the note numbers and the zero velocity of the converted event. Asserting that notes[3] still prints "MidiEvent: NoteOn" proves that the running status survived the conversion. The controller and sysex index assertions shift by one.